In the Android tracking service, the method that builds an OptimicedLocationModel for GetLocationWithNullForService fills in the whole model inline, copying fields from a CustomLocation and from the stored device record. Other paths in the service probably need the same mapping, and repeating that block invites drift between copies, such as a field forgotten in one place. I want this mapping to live in one reusable place so every caller produces the same model, with no change in behaviour for the current method.

Right now, once GetLocationWithNullForService gets a non-null device from LocationsRepository(DbPath).GetLocationInfo(), it builds an OptimicedLocationModel right there. It takes accuracy, altitude, speed accuracy, distance, latitude, longitude, time, provider name and speed from the CustomLocation. It takes app version, device, driver, trailer and vehicle ids, state and driver slot from the device record. The block sits inside a try whose catch logs "Error in GetLocationWithNullForService". Other places that want the same shape would have to copy it.

I'll move the object construction into a private static helper that takes the CustomLocation and the MobileApi.SqLite.Tables.GetLocationModel. The method then assigns optimicedLocation from that helper. I'm making it a static method rather than a constructor or extension on OptimicedLocationModel because it uses only its two arguments, and I'd rather not tie the model type to the SQLite table type. The null check on device stays with the caller, so the helper assumes a non-null device. location.Provider.ToString() behaves exactly as before, and any exception it throws still reaches the same catch, because the call is still inside the try.

Other callers in the service, and probably in other files, should be switched to the helper where they build this same model. I need to check each one maps the fields identically before I replace it. A test should check that each of the sixteen properties comes from the right source field. It should also check that the method still returns null when GetLocationInfo returns null.